On the scatter plot with error bars form, picking a value from the quick-pick context menus on a number box does nothing. The number box keeps its old value. The same happens on the other plot forms that use these menus. Choosing an item from either menu should set the number box it was opened from to that value, so the shortcut menus actually work.

In ScatterPlotErrorFrm, OnMenuValueSelected and OnMenuValueChosen already do the right work. Each takes the clicked ToolStripMenuItem, reads its Owner as a ContextMenuStrip, gets the NumericUpDown from SourceControl, and sets Value from the item's Text. Nothing calls them, though. They have no Handles clause, so the Click events of the TMS6_* and TSM2_* items go nowhere. Adding AddHandler calls in the constructor or load code would also work. Handles is the simpler choice because the items are WithEvents fields on the form, and it keeps the wiring next to the handler. It is also the same pattern I am applying to RosePlotFrm, ScatterPlotFrm1, BarChart3DFrm, KMPlotFrm, QCPlotFrm, PieChartFrm and BAPlotFrm. I should still check that none of the forms also wires these items elsewhere, or a click would fire twice.

TMS6_1 to TMS6_11 go to OnMenuValueSelected, and TSM2_1 to TSM2_11 go to OnMenuValueChosen. Edge cases stay as they are. If the menu is opened over anything other than a NumericUpDown, the cast throws. If the item's text is outside the box's Minimum or Maximum, setting Value probably throws. A test should open each menu from a number box, click an item, and assert that the box's Value equals the item's number.